Refreshing the item bag when it already holds items breaks it: the wrong slots get renamed and filled, and old entries linger until the frame ends. One item with no sprite also stops the rest of the bag from filling. After a refresh, the bag should show exactly the current items. A missing sprite should fall back to a default icon. Selecting an item should be handled only in the branch meant for it.

Right now the refresh loop calls Destroy on each child of itemRoot. Destroy waits until the end of the frame, so the new clones are added after the old children, which are still there. Later code uses itemRoot.GetChild(i), so it renames and fills the old entries, not the new ones. On top of that, when Resources.Load finds no sprite for an entry, the method prints and returns. Every item after that one stays empty. Separately, gameSceneManager.instance.onSelectItem runs after the if/else no matter which branch ran. It belongs only in the else branch.

I call itemRoot.DetachChildren() right after the destroy loop. The children are already queued for destruction and still go away at frame end, and the new clones become the only children. That is simpler than DestroyImmediate or offsetting every index by the old count. For a missing sprite I load a "default" sprite and keep going. I move onSelectItem into the else branch. A test should call updataItemList a second time, step a frame, and check that the bag item names are unchanged and that L3_man/daoju is active.